In the flight physics, the ship's height above the ground is held in a local called `abs`. That name reads like an absolute value, or like a clash with `Mathf.Abs`, and hides what it means. It should get a name that says what it holds, so the ceiling check is easier to follow. Behaviour must not change.

In this method, `shipY - gy` is stored as `abs`. It is the ship's height above `input.GroundHeight`. It is then compared against `maxH`, which is `MaxFlightHeight` plus `flight.CoreHeightBonus`, to find the overshoot past the ceiling. When the overshoot is zero or more, vertical speed is clamped to at most `-over * 2f`. The name `abs` suggests an absolute value, but the value can be negative when the ship is below the ground reference. It is also easy to misread next to `Mathf.Abs` calls elsewhere. I'm renaming it to `altitude`, which is what it is.

This is a pure rename. The `>=` comparison, the overshoot arithmetic and the `Mathf.Min` clamp stay exactly as they are. I only need to update the two uses inside the ceiling block and check that nothing else in the method still uses `abs`. Other unclear locals elsewhere in the mod are being renamed in the same pass. No new test is needed beyond confirming the project still compiles and the ceiling clamp behaves the same.